When XML serialization or deserialization in the Util helpers throws, the StreamWriter or StreamReader stays open. That leaves the file locked or half-written until finalization. Both helpers should release the file handle whether the operation succeeds or fails.

Right now the serialize helper opens a StreamWriter with append set to false and builds an XmlSerializer from obj.GetType(). It serializes and then calls writer.Close() as a separate statement. deserializeObjectFromFile does the same with a StreamReader. If Serialize or Deserialize throws, for example because a type can't be serialized or the XML is malformed or doesn't match the given type, Close is never reached. The handle leaks, and later writes or reads of the same path can fail with a sharing violation. I'm wrapping each stream in a using block rather than adding try/finally around Close, because it's shorter and disposes the stream the same way. The XmlSerializer constructor stays inside the block; if it throws, the stream is still disposed.

returnobj is assigned inside the block and returned after it, so the return value doesn't change. A missing file still throws from the StreamReader constructor before anything opens. A test should deserialize a corrupt file, catch the exception, and then check that the file can be overwritten or deleted straight away. It should also check that a normal round trip still works.